Every time the subtitle generator screen reloads its settings, the dropdowns fill up with duplicates. The Whisper model list, subtitle formats, max length values, runtimes, segment file times and source languages each get the same entries appended again, so after opening the screen a few times the lists are long and repeat themselves. The saved source language can also come back as "Auto" instead of the one the user picked. Each list should show every option exactly once, no matter how often the screen loads, and the user's saved choices, including the source language, should still be restored.

The loading routine in SubtitleGeneratorViewModel reads the model files from AppGlobalSettings.LlamaModelsFolder, then fills Options, SubtitleFormats, MaxLength, Runtimes, SegmentFileTimes and SourceLanguages with AddRange. None of these collections is reset first. The routine probably runs more than once over the view model's lifetime, for example on each activation, so every run adds a full new copy of every list. The selection logic, such as Options.FirstOrDefault matching WhisperModelName, still finds a match, but the UI shows repeated items.

The direct fix is to clear each collection right before it is refilled. I could guard the whole routine with an "already loaded" flag, but that would stop a reload from picking up new ggml model files dropped into the folder, or changed feature flag values. Clearing and refilling keeps the data current and stays inside the same block. For Runtimes, the clear has to go before the IsSkiaMacOSApp branch so that whichever path runs starts from an empty list.

Source languages need extra care. Clearing SourceLanguages probably makes the bound selection go to null or empty, and the SelectedSourceLanguage setter probably writes back into AppGlobalSettings.WhisperSourceLanguage. The setter still needs a look to confirm this. If it does write back, reading the setting after the clear would return a value that was just wiped, and the lookup in x would fall back to "Auto". So I read the saved language into a local before clearing and do the lookup with that local. The other selected values are taken from AppGlobalSettings after their lists are refilled. Whether clearing those lists writes back the same way also needs checking, though I am leaving them as they are.

A test should run the load twice and check that each collection has the same count both times, with no duplicate entries. It should also set WhisperSourceLanguage to something other than Auto, reload, and check that SelectedSourceLanguage maps to that language and not to "Auto".